The mushroom placement in Mushroom uses bare numbers for how far back between rings it sits and how much vertical margin it keeps from each ring. This makes the spawn layout hard to tune. These values should live with the other generator tuning values, so designers can adjust mushroom placement in one place without changing behaviour today.

Right now Mushroom computes its X as the current ring's X minus 35% of the gap back to the previous ring, using a literal 0.35f. Its Y is a Random.Range between the two rings. When the previous ring is below 0, the range runs from the previous ring's Y plus 1.33f to the current ring's Y plus 1f. Otherwise it runs from the current ring's Y minus 1f to the previous ring's Y minus 1.33f. The same two margins appear in both branches, so they should be one named value each: a distance from the previous ring and a distance from the next ring. Naming them makes the symmetry explicit.

GeneratorValues already holds tuning like RING_MIN_GAP_X and the velocity limits, so I'll put MUSHROOM_COEF_X, MUSHROOM_DIST_FROM_PREV_RING_Y and MUSHROOM_DIST_FROM_NEXT_RING_Y there, set to 0.35, 1.33 and 1. That keeps current behaviour identical. I'm doing the same for the every-third-ring check in LevelGenerator, which becomes MUSHROOM_INTERVAL. A test should confirm that rings at X 10 and 4 still give 7.9, and that the Y bounds are unchanged on both sides of 0.